Throughout this view model, the catch blocks that report exceptions by mail store the resolved ISendMailService in a local named errorSendError. The name reads like an error object rather than the service that sends the error, so the code is harder to scan. Other view models in the app use different names again for the same lookup. I want every one of these locals in this file renamed to something that says what it holds, and named the same way everywhere, so the error-reporting pattern reads the same across the codebase. Behaviour must not change.

In this view model, several catch blocks follow the same pattern. Each resolves ISendMailService through DependencyService.Get, checks the result for null, and calls Send with ex.ToString(). Some then do extra cleanup: one calls OnEndGame, and another goes on to deal with StatisticsTimer when it is not null. In every case the local is called errorSendError, which says nothing about what it is. It holds the mail service, not an error. The other view models being tidied at the same time use loadProductListService, countlService or classMail for the very same lookup. The problem is naming only, not logic.

I'll rename the local to sendMailService in every catch block in this file, to match the name the other files are moving to. I could also move the lookup and the null check into a shared helper, since the same few lines appear seven times here. But that is a structural change, and it would differ from how the sibling files are being handled, because they keep the inline form. Keeping this a pure rename keeps it low-risk and makes it clear that behaviour is untouched.

I have to get each occurrence within a block: the declaration, the null check and the Send call. If one is missed, the build fails on an undeclared identifier, which is at least loud. Each local is scoped to its own catch block, so using the same name in all of them causes no conflict. I should still check that no enclosing scope already declares a sendMailService, because C# rejects a local that shadows another local in an enclosing scope. Some of these blocks have uneven indentation around the "store send error" comment and the if. I'll leave that layout alone so the change stays focused on the names.

Nothing else has to change. The OnEndGame call, the StatisticsTimer handling after the mail send, and the finally blocks all stay exactly as they are. I'll confirm the project compiles, since a compile error is the most likely way a rename like this goes wrong.

There is no new behaviour to pin down with a test. If any tests exercise these error paths, the useful check is that an exception in each guarded method still results in exactly one Send call carrying the exception text when a mail service is registered. When the service resolves to null, nothing should be sent and the method should still finish its cleanup, such as ending the game where it already did.